The company value list definition in the plugin host no longer compiles against the current domain model. Its domain object types now live under the NuoGui domain model, and the point-based typography width unit has a new name. It should build again and keep its 4-point table header width.

Today `CompanyValueListDefinition<TData>` imports `Gardavik.Elements.DomainModel.Library.DomainObject` to reach `CompanyData`. Its table attribute sets `TableHeaderWidth = 4` with `TableHeaderWidthUnit = TypographyWidthUnit.Point`. The domain model has been consolidated under `Gardavik.NuoGui.DomainModel`, so the old using no longer resolves. The width unit member is now called `AbsoluteInPoint`. I will point the using at the NuoGui namespace and use the renamed member. I leave the rest of the attribute untouched, including `SuppressContainerColumns`, `ShowAsValueList` and the width of 4.

I could keep the old namespace alive with a global alias or type forwarding. That would hide where the types really live, so I prefer to update the references directly. The same using swap is needed in the sibling value list and aspect definitions in `HostPluginModule`. Where the old `Elements.DomainModel` and `Components` namespaces appear elsewhere, they move too. I still need to check which using supplies `TypographyWidthUnit` and that `AbsoluteInPoint` means the same absolute point unit as before. A build of the plugin host, plus a check that the company value list header still renders 4 points wide, should pin this down.